The protocol message classes in the BTSCS namespace carry doc comments that say nothing the member name doesn't already say: "Device ID." on DevID, "Builds a ProtocCali." on each Builder, "Sets ProtocCaliResp.CaliValue." on each setter. They are noise and make it harder to spot the comments that carry real information. Drop the redundant ones and keep the informative ones.

Today, ProtocCali documents DevID as "Device ID." on both the message property and the Builder property. Both Builder classes, on ProtocCali and ProtocCaliResp, carry "Builds a ..." summaries, and SetCaliValue carries a "Sets ..." summary that points back to the property it sets. None of these adds meaning. The comments worth keeping are the ones that say something extra. DevType notes that its value comes from DevType.type, and the calibration field is documented as the encoded packet. Those stay. The rule I'm using is to delete a summary when it only restates the identifier, and keep it when it adds units, encodings, enum sources or meaning.

The same cleanup is needed in the sibling message files: ProtocSetGrobalProtect82, ProtocJump83, ProtocGetDevInfo, ProtocGetReserveStop82 and the others. That keeps the style consistent. If the project turns on XML doc generation with missing-comment warnings, public members without summaries may start raising CS1591. That still needs a check, and it may need a suppression. The change touches only comments, so behaviour doesn't change and no new test is needed. A clean build is the only check required.